The quick-index list falls out of sync with its contents when an item appears more than once. After a replacement by index, a RemoveAt or a Remove, a copy still in the list can vanish from Contains or IndexOf, and Remove can delete the wrong position. Lookups should always match the list.

In QuickIndexListOld the lookup dictionary keeps one position per item, and every mutation assumes items are unique. The indexer setter drops the replaced item's entry outright. RemoveAt reindexes the shifted tail and then removes the item's key, which deletes the entry for a copy that is still present. Remove takes the dictionary's position, which is a later copy, not the first one that List.Remove would take. It also removes the key only after reindexing, so a surviving duplicate loses its entry. The fix is to check with LastIndexOf after a setter or RemoveAt and keep an entry whenever a copy remains. Remove should look up the first occurrence with list.IndexOf, drop the key, and then reindex so that later copies are entered again. Contains also needs a null guard, since a dictionary lookup with a null key probably throws.

I'll extend the existing list test with duplicate scenarios. Replace position 0, add repeated "d" and "e" values, and RemoveAt the front, then check that "d" is still contained. Remove "e" and check that the contents come out in the order List.Remove would give and that IndexOf("e") matches the list. Finally overwrite a slot while another "d" exists and check that IndexOf still finds the remaining "d".